Query-string building, encoding helpers and cookie handling in the library depend on HttpUtility from System.Web. That ties plain URL and HTML encoding to the ASP.NET stack. Encoding should go through the framework's general-purpose utility instead, and the existing query-parameter set/replace behaviour should stay as it is.

This helper sets a query parameter on a URL. It builds the new `key=value` pair with HttpUtility.UrlEncode. Then it splits the existing query on '&' and URL-decodes each parameter name with HttpUtility.UrlDecode. It matches that name against the key case-insensitively, puts the new pair in place of the first match and leaves out any later matches. I am moving the encode and decode calls to WebUtility from System.Net, so I need that using as well. The same swap is going into the other encoding helpers, the form-rendering code and cookie code across the project, so the library should encode consistently. The `using System.Web` line stays for now because other code in this file may still need it, which I should check.

WebUtility.UrlEncode is not identical to HttpUtility's version. Both turn spaces into '+', but WebUtility puts uppercase hex in percent escapes, and the set of characters it escapes may differ slightly. Decoding names still handles '+' and %xx escapes, so key matching should still work. A test should check that an existing parameter is replaced in place, that duplicate keys collapse into one, and that a key differing only by case is matched. It should also check a value with spaces and non-ASCII characters, plus a null value, which should give an empty value.